In the achievement progress code, the locals behind some achievement values have names like `num` and `num1` that say nothing about what they hold. The SuitCharmLv case also stores zero in a throwaway variable first. Readers tracing achievement progress have to work out the meaning themselves. The code should read plainly, and behaviour must stay exactly the same.

Right now the SuitCharmLv case declares `num = 0` and then copies it into `value`. That is just a long way of writing zero, so I'll assign 0 directly. In YuanLiZhiDian, when the main hero exists in `m_heroInfos`, the code takes the hero's equipment intensify levels as an array and keeps a running minimum in `num1`. That minimum starts at int.MaxValue and ends up in `value`. I'll rename `num1` to `minIntensifyLv` so it matches the comment above it. The strict greater-than test, the int.MaxValue seed, and the empty-array case that stays at MaxValue all remain as they are.

This is a naming pass only, like the `manny` and `tu` renames elsewhere, so I'm not switching to a LINQ Min. That would throw on an empty array and change behaviour. A test should check that SuitCharmLv still reports 0, and that YuanLiZhiDian reports the smallest level, or int.MaxValue when the hero has no equipment.